The selected-object controllers and detector code are cluttered with long, fully qualified interface casts. Examples are casting the root collection's MainRoot to IBaseRootContainer just to read IsService, and casting View to IConfigurationDialogWithDisplayableObjects before enabling remove. The casts make simple calls hard to read and hide what the code does. The code should read plainly and behave exactly as it does now.

In the constructor the code casts businessLayerProvider.RootCollection.MainRoot to IBaseRootContainer to read IsService. It then uses MainRoot when that is true and GetRoot for the host object's domain otherwise. ProcessDeviceSelection casts View to IConfigurationDialogWithDisplayableObjects before calling SetObjectRemoveEnabled with the remove_server permission result. These casts are probably redundant: if the member types already expose IsService and SetObjectRemoveEnabled, the cast is an identity or an upcast. Dropping it changes nothing at runtime, because an identity or upcast never throws. The sibling controllers and the detector code carry the same pattern, so I'm clearing it out everywhere rather than in just this file.

I'm deleting the casts, not adding helper properties or local variables. Deleting keeps the logic identical and adds no new names. The risk is a cast that is actually a downcast, or one that picks between members with the same name. I still need to check that View's declared type includes SetObjectRemoveEnabled and that MainRoot's type exposes IsService without ambiguity. If not, the build fails or a different member gets called. The existing tests should still pass: the root selection for service and non-service main roots, and the remove button following the permission check.